Pooled SWIG wrappers such as RONetEventMonsterOutward are handed out again bound to a new native pointer. Their inherited base-class members still act on the pointer from the first construction, which is stale or wrong. Reused wrappers must behave exactly like freshly constructed ones for base-class calls too.

Right now GetFromPool dequeues a wrapper, assigns the new swigCPtr and sets swigCMemOwn. It never touches the handle held by the base class (RONetEventBroadcast here), and the method's own doc comment says so. Any base-class method or property therefore calls into native code with the old object's pointer. That pointer may already be freed or reused, so the results are wrong or memory gets corrupted. The fix is to refresh the base handle on every reuse, using the same SWIGUpcast conversion the constructor probably passes to base. I'm calling SetBaseHandle, and I still need to check how it is defined and whether it reaches further up the hierarchy.

This pooling pattern is copied across many wrappers: ROEvent args, RONetEvent types, AI nodes and StateData classes. Each needs the same line with its own _SWIGUpcast. I should check that no pooled class is missed. A test should take a wrapper from the pool twice with different native objects and confirm that a base-class accessor reads the second object.